The tone decoder control has no usable .NET wrapper. Its event delegates and argument types exist, but nothing can be subscribed to. So an application cannot attach handlers for DTMF digits, caller ID, voicemail indicators, silence, frequency or spectrum notifications. The event multicaster, the demo program and the new tests all expect such a wrapper, and they do not build without it.

I want a wrapper control, called AxPhoneToneDecoder, that exposes each of the decoder's thirteen events as an ordinary .NET event. When the control fires an event, the subscribed handlers should receive the wrapper as sender and the event's arguments unchanged. An event with no subscribers should do nothing.

In the AxTONEDECODERLib namespace, this file currently declares one handler delegate per decoder event except OnSpectrumData, from _IPhoneToneDecoderEvents_OnDTMFEventHandler through _IPhoneToneDecoderEvents_OnVMWIEventHandler. Each takes a sender and an argument object. The argument classes, with fields such as key, position, name, number and status, are probably declared earlier in the same file, since the tests read those fields. What is missing is a type that owns the events. The multicaster receives the decoder wrapper in its constructor and is meant to forward each incoming control call to it. Without AxPhoneToneDecoder, neither the demo nor ToneControlTests compiles.

I plan to add AxPhoneToneDecoder deriving from System.Windows.Forms.Control. It will have one public event per entry in _IPhoneToneDecoderEvents: OnDTMF, OnSilenceStart, OnSilenceEnd, OnFrequencyDetected, OnSpectrumData, OnTTY, OnCallerID, OnDebug, OnToneDetected, OnMF, OnPaging, OnSAME and OnVMWI. OnSpectrumData carries no arguments on the interface and has no delegate of its own here. For that one I will use System.EventHandler and have its raise method take a plain System.EventArgs. Inventing an empty argument class would add nothing.

C# only allows an event to be invoked inside the class that declares it. The multicaster therefore needs a way in, so each event gets an internal method named RaiseOnOn plus the event name, for example RaiseOnOnDTMF or RaiseOnOnVMWI. These take the sender and argument object and invoke the event if anything is attached. The doubled prefix is awkward, but the multicaster calls these names, and the encoder wrapper AxToneEncoder uses the same pattern. Keeping the two wrappers consistent matters more than tidying the name. Internal visibility keeps raising inside the assembly while subscribing stays public.

I considered basing the wrapper on AxHost so it would host the real ActiveX control. That would tie construction to a registered COM control, and the tests and demo create the wrapper with a plain constructor. A simple Control subclass keeps them runnable anywhere, and the multicaster can act as the control. For the same reason, I will not build the argument objects inside the wrapper: the raise methods accept a ready-made argument object and pass it on untouched. The sender is also passed through rather than hard-coded to this. The multicaster supplies the wrapper, and the tests check that.

Edge cases. Every raise method checks the event for null first, so an event nobody subscribed to is simply dropped; the test fires OnSilenceStart with no handler and expects no entry and no exception. The VMWI status is a VMWI_STATUS enum with no named members, so values such as 1 arrive only by cast. The wrapper must not interpret or validate them, only forward them. The demo casts a DTMF key back to a char, so the key integer also has to arrive unaltered.

The multicaster for the decoder probably needs a look, to confirm it calls exactly these RaiseOnOn names and passes the wrapper as sender. The encoder side needs the matching AxToneEncoder and multicaster. The tests should pin down the following: handlers run in the order the events fire, the sender is identical to the wrapper, each argument field (key, position, name, number, dateTime, status, paramsData) comes through intact, and an event without subscribers leaves nothing behind.